Some tests in this class pass only because certain data-access calls fail with a SqlException: covariance returns for a ticker, FX history for a pair name containing a slash, and the tickers-without-balance query. These tests treat broken queries as the expected behaviour, so anyone who corrects those queries breaks the suite. The suite should stop requiring these failures.

Three Facts here expect errors. One asserts that CovarianceDAL.getReturnsByTicker("J7", ...) throws because of the unbracketed keyword Return. One asserts that fxDAL.getReturns("EUR/USD", ...) throws for a pair name with a slash. The third calls tickerDAL.getTickersWithoutBalance, which uses a one-argument IsNull. It checks that the SqlException has Class 16 and that tickerDAL.getDataCountByType("J21") still returns 0 afterwards. None of these tests describe what the methods are for. They only confirm that each statement is rejected. A repair to any of these queries would turn a passing test red, even though the repair is the outcome we want.

I could flip each assertion to expect success, but I don't yet know what those calls should return against this fixture data. A guessed expectation would be no better than the current one, so I'm deleting the three Facts. BondIssueTerms and VisitLogged next to them stay as they are. Deleting the third test also drops its check that the connection is still usable after a server-side error. That check is worth bringing back in a test that doesn't depend on a faulty production query. Once the queries are corrected, the tests that follow should assert the rows each method returns for inserted fixture data, not the mere absence of an exception.